TryGetObject refuses to return a stored value when the caller asks for a base type or interface of the variable's declared type, even though the value is one. Callers should be able to retrieve values through any compatible base or interface type.

Today TryGetObject<T> succeeds only if three things hold. The stored value's runtime type must be assignable to variable.VariableType. The declared type must itself be assignable from typeof(T). And the value must pattern-match as T. The second check is the trouble: it accepts T only when T is the declared type or a subtype of it. So if a variable is declared as a concrete class and I ask for an interface it implements, or for object, the call returns false, even though the `v is T` cast would work. The doc comment even records this as a known limitation.

I'll drop the typeof(T) check and keep the other two. The value still has to fit the declared type, which guards against a mismatched stored value, and `v is T` decides whether the caller's type fits. Asking for a subtype still works when the runtime value really is that subtype, because `v is T` handles it.

Tests should cover:
- retrieving through an interface
- retrieving as object
- retrieving as the exact type
- retrieving as an unrelated type, which must still fail
- a stored value whose runtime type doesn't match the declared type, which must still fail

The doc comment needs updating to match.